Inside the value walker, the private helpers that walk maps and lists are named Dictionary and List, the same names as the framework collection types they build. This makes the code confusing to read and easy to misread. The helpers should get distinct, descriptive names, with behavior unchanged.

The walker hands any enumerable that passes the depth check to one of two private methods, chosen by IsPairSequence(type). One method is named Dictionary and the other List. Inside those methods the code creates a new Dictionary<string, object?> and a new List<object?>, so the same identifier means a method on one line and a generic type on the next. The code compiles, because the generic forms resolve to the types, but a reader has to stop and work out which is which. A later edit could also trip over the clash, for example code that needs the non-generic name.

I am renaming the helpers to WalkMap and WalkList. That describes what they do and pairs with the existing doc comment, "Reads a map up to the element cap." Qualifying the type names everywhere would also remove the ambiguity, but it adds noise and leaves the misleading method names in place. Both methods are private, so the only callers to update should be the ternary in the depth-checked branch. I still need to check for any other call sites in the class. The bodies stay as they are, so the existing tests for truncation, key redaction and element caps should pass without changes.